When a session has no current connection, the session connection setup can fail or misbehave. This happens if the connection obtained for it is one the context already tracks. The code opens it again, registers it a second time, and may start another transaction on it. Only a connection the context does not already hold should be opened, registered and given a transaction. Either way, it should still become the context's current connection. Separately, the connection action hook should keep working reliably when the cached action object is reset or replaced while in use.

Today, when `sessionConnection` is null, the code calls `GetConnection(true)`, opens the result, adds it to `context.Connections`, sets `context.Connection`, and calls `BeginTx()` if `context.TransactionID.HasValue`. It never checks whether that connection is already in `context.Connections`. If `GetConnection(true)` probably hands back a pooled or previously registered instance, the second `Open()` would likely throw, and the list would hold a duplicate that gets a second transaction. I wrap the open, add and `BeginTx` in a `Contains` check. I move the `context.Connection` assignment outside it so the current connection is always set. A test should show that an already registered connection is neither reopened nor added twice, yet still ends up as `context.Connection`.

In the action hook, `_DBConnectionActionObject` is read three times. If another thread clears or replaces it between the null check and `ExecuteAction`, the call can hit null. I copy it once into a local, fill it lazily if needed, and use only the local. Two threads may both build an action object, which seems acceptable since the last write simply wins.